The AD user group and user field cache update methods silently swallow every read, parse or write failure. When an update fails, the cache file keeps its old contents and nobody is told, so callers believe the mappings were saved and stale data persists unnoticed. Failures should instead be recorded in the debug log and surfaced to the caller so they can react.

Both UpdateADUserGroupCacheItem and UpdateADUserFieldCacheItem read the cached file, apply the incoming items to it, and write it back with File.WriteAllText after XmlSerialize. The whole body sits in a try block with an empty catch, so a missing or locked file, corrupt XML or a serialization error vanishes completely. The doc comments even describe the failures as swallowed or silent. The early return when the cache has not been built is a separate path, and I leave it alone.

I want each empty catch to catch Exception, hand it to DebugLogger.WriteError, and rethrow with a bare throw so the original stack trace is kept. I'm rethrowing rather than only logging because the caller is the one who knows whether a failed update matters. Logging alone would still let a lost update go unnoticed at runtime. Both doc comments need to say that failures are logged and rethrown. Unknown ids should still be ignored rather than treated as errors. Callers of these two methods now need a look, since they may be relying on the old no-throw behaviour. A test should feed a corrupt or unwritable cache file and check that an exception reaches the caller and the file is unchanged. It should also check that a valid update with an unknown id still succeeds quietly.